The overlay tree control is missing several things that client code needs. A node's owning tree is exposed as a property named like its own type. It is resolved only through the topmost parent, so a nested node that was handed to a tree directly reports the wrong tree. Nodes can only be appended, never put in front of their siblings. Hiding a tree leaves a scroll-bar drag running. A "sick" flag on children does not roll up to their parents. The indeterminate check state is also known to callers as "Intermediate" and "Gray". Please provide the `Tree` property, `AddFirst`, `Begin`/`End`, `MaskSickForParentNode` and those state aliases.

Right now `TreeNode.TreeView` returns `mParent.TreeView` whenever the node has a parent, and falls back to `mTreeView` only for roots. The tree that a node was explicitly given through `TreeView.Add` is ignored as soon as the node has a parent. Selection and check changes then go to whatever tree the root belongs to, or to none. The property also shares its name with its type, which reads poorly at call sites such as `mTreeNode.TreeView.SelectNode`. I'll rename it to `Tree` and flip the lookup: `mTreeView ?? (mParent != null ? mParent.Tree : null)`. A node's own assignment wins, and otherwise it inherits up the chain. `TreeView.Add` sets it through the same internal setter. Every internal user also moves over: the checkbox `OnClick`, the header click, `RemoveChild` and the `Selected` setter.

Callers need to put a child before its siblings. The `List<TreeNode>` could take `Insert(0, ...)`, but I'll switch `mChildren` to a `LinkedList<TreeNode>`. That makes front insertion cheap and matches how callers treat the children, as a sequence to walk. `AddChild` becomes `AddLast`, and a new `AddFirst` mirrors it by setting `mParent` and updating the expander. `Remove` on a linked list still returns a bool, so `RemoveChild` keeps its shape. The cost is that `Children` is now a `LinkedList`, so any code that indexes it or calls `List` methods breaks. I still need to search the rest of the project for uses of `Children` and fix them.

For visibility I'll add `Begin` and `End` on the tree. `End` calls `mVerticalScrollBar.UnAdvise()`, so a drag in progress on a hidden tree stops listening. `Begin` has nothing to do yet, because the scroll bar advises itself when a drag starts. It exists so callers have a symmetric pair. I should confirm that the scroll bar really exposes `UnAdvise` and that calling it with no drag active is harmless.

`MaskSickForParentNode` walks from the given node up through `Parent`. At each level it sets `Sick` to the OR of its children's `Sick`. The edge case is that it recomputes the node it is given. Callers therefore have to pass the parent of the node whose state changed. Passing a childless node would clear that node's flag, since its empty child set gives false. I'll keep the walk simple and not stop early when a level's value does not change. Trees here are shallow, and a full walk keeps the result right even if a caller set flags out of order. I need to check that `Sick` and `Parent` exist on `TreeNode` with public setters and getters.

The `CheckState` aliases are plain enum members that equal `Indeterminate`. Existing switches and comparisons behave the same, and calling `ToString` on the value probably still gives one of the names. I should avoid adding a `case` for an alias next to `Indeterminate` in any switch, because the duplicate labels would not compile.

Tests should cover these points:
- A child that was added both to a parent and directly to a tree reports that tree from `Tree`, and one without its own assignment reports its parent's.
- `AddFirst` puts the child at the head of `Children` and sets its parent.
- `RemoveChild` drops a node from the tree's selection.
- Marking a grandchild sick and masking from its parent raises the flag up to the root, and clearing it lowers the flag again.
- `End` during a drag stops scroll updates.
- `Intermediate` and `Gray` compare equal to `Indeterminate`.